The finite-number checks across the app call Double.IsFinite and Single.IsFinite, which probably don't exist on every framework the app builds for. That breaks the build there. Every check should compile on all targets and still reject NaN and infinities exactly as it does today.

In MainWindow, the position Speed line is left out when the value is not finite, and MinetrackNumber prints a dash for missing, NaN or infinite values. Both rely on Double.IsFinite. The same call appears in the interpolation and transform dialogs, the collar radius editors, the GPU counter reader, the 3D viewport projection checks and PitConfiguration. Single.IsFinite also appears in PitConfiguration. Those members are probably missing on an older target. Rather than wrap each site in conditional compilation, I route them all through one unqualified IsFinite helper that every file can reach, probably from a shared module. It needs no Single overload, because a Single infinity widens to a Double infinity, so the price-range lambda still catches doubles that overflow to infinity when converted to Single.

The helper must return false for NaN, positive infinity and negative infinity. It must return true for MaxValue, negative values and subnormals. The sites themselves keep their own extra conditions, such as value <= 0 or value < 0. Tests should pin down three things: MinetrackNumber prints "—" for NaN and ±Infinity, Speed is omitted for a non-finite value, and the helper matches the original semantics at those boundaries. Other callers of the old API still need a search.